XStatus keeps the page's state fields with more machinery than it needs: a list of key names alongside a dictionary, a constructor that pre-fills every status key, and copies handed back on every read. I want it reduced to a small, plain wrapper. It should still keep keys in the order they were added, still read "" for anything absent, and still add a key when a new one is set.

Today XStatus tracks insertion order by hand. It keeps a `_Keys` list next to a `_Values` dictionary, adds to the list only when the dictionary lacks the key, and turns a null value into "". The getter guards against a null key. `Keys` returns a fresh `List<string>`. The constructor seeds every entry of `STATUS_KEYS` with "". I can replace the pair with one `NameValueCollection`, which already keeps insertion order and returns null for a missing key. The getter becomes `_Values[cKey] ?? ""` and the setter a plain assignment. A null value is then stored as null but still reads back as "". I prefer this to keeping the dictionary and dropping only the list, because a dictionary's enumeration order is not a documented guarantee.

There are side effects. `Keys` becomes a `string[]` from `AllKeys`, so callers that use `Count` or `Add` on it need a look. Without the seeding constructor, `Keys` stays empty until keys are set, so I need to check whether `OnInit` or the hidden-input writer relied on all `STATUS_KEYS` being present. The collection compares keys case-insensitively, so keys that differ only in case now merge. Tests should pin down insertion order, "" for absent and null-valued keys, and that a new key appears in `Keys`.